In Продажи → Каталог моделей, a catalogue model that the model picker saves without a matched class (class 0) does not appear under its make when the make is expanded. Such models should be listed under their make like any other model. Otherwise users cannot see or edit models they have just imported.

The make/model catalogue form, frmCarMarks, shows makes in grdItems. Each make row carries a detail grid of its models. A ModelSelect.Model saved through SaveLocal can have no class at all, with class left at 0, when the picker finds no matching class. The detail grid's query probably joins or filters models by class. If so, a model with class 0 drops out of the list even though its Mark is set correctly. The fix belongs in how the detail rows are loaded, not in forcing a class onto the model at save time. Class 0 is a legitimate "unknown" state and the picker shouldn't invent a class. Any join to the class table should become an outer join, or the class filter should allow 0, so the model lists with an empty class.

The test saves a LADA mark with ID 1001 and a Vesta model with ID 2800000 and no class. It opens the form and finds the make row by Tag. It then expands its detail grid and asserts that the model's ID is among the detail row Tags. Checking the SaveLocal results first keeps a save failure from being mistaken for a listing bug.